In the subjects tests, two tests repeat the find-then-select sequence by hand because the existing `Pick` helper throws away the rows it found. That duplicates the grid-select post in three places and could let them drift apart. Have the helper hand back the rows it finds, so tests that need to check or use those rows can pick a subject in a single call.

Right now `Pick` is a Sub. It calls `Find()`, ignores the rows that come back, and posts the GV `Select$0` event. The duplicate-name test needs `Assert.Single` on those rows before it updates, so it calls `Find()` itself and repeats the post. `PickedSubjectUpdates` does the same thing to read the code out of the first row. Because the helper returns nothing, the select post ends up written out again in each test.

I'll turn `Pick` into a Function that returns `String()()`. It will assign `Find()`'s result to its own name, then post the select, and add a short doc comment. The rows it returns are the ones captured before the select, which is exactly what both callers used before, so no assertion changes meaning. I considered adding a second helper, but changing `Pick` keeps a single path. Any existing callers that use it as a statement still compile and work the same way. Both inline sequences collapse into `Pick()`. The tests themselves already pin the behaviour down: the single-row assertion and the code matching `TextBox1` after the select.